The business-job test class covers sections, statements of accounts and other records, but it has no test for service completions. Saving a change to an existing service completion shows the user a message box, and nothing checks that. A test is needed that adds a service completion for a new supplier and reads it back with the supplier name and dates filled in. It should change the remarks and confirm that exactly one message is shown, find the record in today's list and count, then delete it and clean up. The test must run unattended, so any message box has to be closed automatically.

The other tests in this class follow one pattern. Each creates a parent record with a fresh code from Database.NewCode(), saves the record under test, reads it back with GetItem, changes it, checks GetList and SelectCountForGetList, deletes it, asserts GetItem returns null, and deletes the parent. ServiceCompletionManager needs the same round trip with a Supplier as parent. The difference is that saving an existing completion pops up a message box telling the user the change was saved. Left alone, that box would block the test run waiting for a click.

I want a small helper that runs a call and closes any message box it raises, the way a user would, and returns how many it closed. The box is modal, so the WinForms message loop keeps running underneath it. A System.Windows.Forms.Timer ticking every 100 ms can look at Application.OpenForms, close the first form it finds and count it. I break after the first form on each tick so that closing it doesn't change the collection while I'm still looping over it. I stop the timer once the call returns. Returning a count instead of nothing lets the test assert that exactly one message appears. That catches both a missing confirmation and a duplicated one. I could stub or mock the message box, but that would mean changing the manager, and this change touches only the test.

For the data, mDate is today, so that a criteria of today to today finds the record. The started and finished dates are fixed, so the finished date can be compared exactly. I check mSupplierByName against "Supplier " + code, which shows the supplier join works. For the update, I copy mNumber from the saved item onto the original object before the second save. It probably identifies the existing record, so the save becomes an update instead of a second insert. After the update, the list must hold exactly one entry with our id, and its remarks must be "second". The count should be at least 1, because other rows dated today may exist.

Delete must return the id, GetItem must then return null, and the supplier is deleted last. The only new import is System.Windows.Forms.